The test suite makes its scratch folders under the temp path in about half a dozen places, and each copy is written a little differently. Some are prefixed "stm", some "sol-", "ssadata-", "cmpspf-", "ainp-" or "access-". A few are one-liners; others are separate create-and-return steps. I want every test to get a fresh, empty temp folder in one consistent way, so the convention lives in one place and new tests don't add yet another copy.

Right now the STM import/export tests each build a directory inline: Path.GetTempPath() combined with "stm" plus a Guid in "N" format, passed to Directory.CreateDirectory, then .FullName. The AINP and Access test classes have their own private TempDir methods. The data, solution and spf-comparison tests spell it out yet again, each with its own prefix. They all do the same job, a unique empty folder per test, but nothing ties them together. The file that already holds the assembly-level CollectionBehavior attribute is shared by every test, so that is where I'll put one internal static helper that creates an "ssa-" prefixed Guid folder and returns its full path.

In this STM test file the three inline expressions become calls to the shared helper. For the classes that had a private TempDir, a using static import lets the existing call sites stay as they are once the private copies are deleted. The comparison test appends "/" itself, and that stays. One behaviour changes: the folder prefix becomes "ssa-" everywhere, so nothing should depend on the old prefixes. That is probably the case, but it is worth a grep. Each call still gets a new Guid, so the per-test isolation is unchanged. No new test is needed; the existing import/export round-trip tests already exercise the helper.